Animation events that fall near the end of a clip are sometimes never fired. If a clip finishes between two updates, the noticer only sees that the clip is no longer playing and resets its events for the next play. Any event timed after the last sampled time is silently skipped, including one placed exactly at the clip's length. Every event should fire once per play, even on the frame the clip ends.

Each update, the noticer walks its clips. If `m_Ani.IsPlaying(clip.Key)` is false, it drops the entry from `m_PlayTime` and clears `m_Fired` on the clip's events. Otherwise it reads the state's time, stores it, and fires every unfired event whose time is at or below it. The last sampled time of a clip is whatever it was one frame before it stopped. So events between that time and the clip's end never fire. An event placed at the length is almost never reached, because the playing branch probably never observes time equal to length.

Before resetting a stopped clip, I'll fire its events up to an estimated final time: the last stored play time plus `Time.deltaTime` times the state's speed, clamped to `ended.length` so events past the end stay unfired. That only happens when a time was recorded and `m_Ani[clip.Key]` is not null. A clip that never ran through the playing branch fires nothing. I'll move the firing loop into a shared helper so both paths use the same rule.

Negative speed probably needs a look, since the estimate assumes forward play. A test should pin down that an event at the clip's length fires exactly once, that an event between the last sample and the end fires on the stop frame, and that replaying fires the events again.